The character code hard-codes the floor separation height as 58 in several places and as a pre-multiplied 69.600006 in the ring validity check. The edit screen repeats the 58. Other spots borrow unrelated gameplay constants because their values happen to fit: a block-break score sets the dust particle count, and jump and slip speeds tune network smoothing. Changing one game value this way silently changes something unrelated, and changing floor height means hunting down literals. Every floor-height calculation should come from one named value, and each borrowed constant should be decoupled, with no visible change in behaviour.

Floor stacking is computed the same way in many places. A running offset is advanced by 58.0f times Map.FloorSize for each floor. This happens in the character-area lookup, the main collision loop (where temp.Y is floorIndexSize * 58.0f), and the two loops that rebuild a floor's base for the collision and caught floor indices. The edit-screen drawing and scroll clamp repeat the same 58f. RingData.IsEnable compares length against 69.600006f, which is 1.2 times that height written out as a float. If the floor height ever changes, every one of these must change together, and the ring threshold would be easy to miss because nothing ties it to 58.

I'll route all of them through one named floor-height value on Map, FloorSapalateHeightSize. The ring limit becomes that value times 1.2f instead of a frozen product. In float arithmetic 58 * 1.2f should give the same representable number as the old literal, so the ring cutoff shouldn't shift, but I want to confirm that rather than assume it. The other files that stack floors use the same value, so drawing, scrolling and collision can't drift apart.

The second problem runs the other way: named constants used where their name means nothing. The landing and knock-down dust calls pass PointBlockBreak as the particle count. That is a score value, and retuning scoring would change how much dust appears. The latency smoothing in the receive path builds its step from JumpAddRunSpeed and SlipSeparateSpeed and clamps with JumpAddRunSpeed. Those are movement tunings, not network ones. I'm putting the intended numbers back in directly: 10 particles, and 0.2f base, 0.7f slope and 0.9f cap, with a 0.2f lerp factor. I need to check that the borrowed constants currently hold exactly those values. If they don't, the literals reflect what these sites should do, and a game-feel difference would show up. Introducing separate named constants for these is an option, but each value is used in only a handful of sites, so plain literals with the surrounding comments are enough.

A few smaller cleanups fall along the same lines. DrawSprite tests pass == 0, and that should read as the DrawType.OpaqueEffect pass. IsStateGround starts its range at a bare 0 while IsStateJump uses its own Begin marker, so ground should use STATE_SEPALETE.GroundBegin for symmetry. That is presumably 0 today, and I'll verify it. Several packet writes cast a variable to (byte) when it is already declared as a byte, and ChangeState receives a cast to STATE that looks redundant. I'll drop those after confirming updateState's type. In the enemy-attack receive handler, the vector read from the packet is called pos but is assigned to enemy.vec, so I'll rename it to receivedVec so it reads as a velocity.

The main risk is an accidental numeric change. The floor offset loops, the ring threshold and the smoothing numbers should produce the same values as now. Equally, if DrawType.OpaqueEffect or GroundBegin were not 0, opaque sprite drawing or ground-state detection would break, so both enum values need checking before I trust the rewrite.

For tests, I'd pin down a few things. The floor base offset for a sequence of floor types should equal the sum of the named height times each FloorSize. IsEnable should flip at exactly the old 69.600006 boundary. IsStateGround and IsStateJump should hold the same truth table across every STATE. The smoothing factor should stay clamped between 0.2 and 0.9 as the latency delta grows.